The risk-indicator import test only covers a single indicator per patient. Nothing checks that importing a second, different indicator for the same patient is stored as its own record rather than replacing the first. Nothing checks that the patient's overall risk indicator comes out as No when every answer is No. Both should be covered so regressions surface.

The existing test imports risk indicators for the patient anna through Import with DataExchangeOverwriteOptions.None. It then asserts that the event log dump contains "Unknown". It never imports a second indicator for the same patient. So two things go unchecked: that the stored records are keyed per patient and indicator, and that the patient's aggregated OverallRiskIndicator is recalculated from all of them. A bug that overwrote by PatientId alone, or that only looked at the last imported row, would pass today.

I want to extend this same test rather than write a new one, because anna and the infection indicator are already set up here. I'll import a PatientRiskIndicator for anna and infection with RiskIndicatorValue 1, which I take to mean No. In a fresh ApplicationModelContext I'll assert two things. First, exactly 2 PatientRiskIndicators exist for anna. Second, her OverallRiskIndicator equals (short?)1, compared as a nullable short to match the column type. Whether import alone triggers the recalculation of the overall value still needs a look.